The group shape's Draw and GetPath methods, and the point readers in the vector utilities, use local names like matrix1, matrix2, graphicsPath1 and i1. These say nothing about what each variable holds. A reader has to trace every assignment to tell which matrix is the saved surface transform and which is the shape's own, or which index marks where the y-coordinate scan began. That makes the transform save/restore and clip-cloning logic easy to get wrong in later edits. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In Draw, the group asks Transform.GetMatrix for its own matrix, built from m_matrixOperations, the arrange rectangle and the render origin shifted by -0.5. If that returns non-null, it saves graphics.Transform into matrix1. It appends that saved matrix onto matrix2, appends a translation by arrange.Left/Top, and installs matrix2 on the surface. A clip, if present, is cloned and transformed by matrix2 when one exists. The result becomes the region, and the clone is disposed only when it differs from m_clip. Children are drawn with the multiplied alpha and a flag saying whether a transform was applied. Finally, matrix1 is restored only when matrix2 was non-null. GetPath follows the same save, multiply, translate and restore pattern around CreatePath.

The problem is purely readability. matrix1 and matrix2 look like peers, yet one is the surface's previous state and the other is this shape's composed transform. Swapping them in a future edit would silently break the restore. The existing comments even have to spell out "the null matrix1", which shows the name isn't carrying its meaning. So I'm renaming matrix1 to previousTransform, matrix2 to shapeTransform and graphicsPath1 to clipPath. The comment that mentions matrix1 gets updated to match. In ReadPointF and ReadPoint, i1 is the index right after the x number. A '-' counts as the start of y only at that position, so start describes it.

I considered pulling the duplicated save/multiply/translate block in Draw and GetPath into a helper, since the code plainly repeats itself. That would change structure and call flow in a task meant to be behaviour-neutral, and it would make the rename harder to review. The same goes for factoring ReadPointF and ReadPoint together. Names only, for now.

The edge cases worth preserving are the null branches. When GetMatrix returns null, previousTransform stays null and must never be written back to graphics.Transform. Both methods already guard the restore on the shape's transform being non-null, and the rename keeps that. The clip disposal still compares the reference clipPath against m_clip, so the stored path is never disposed. The clone is still disposed even though the region was built from it. In the readers, the check is still on i equal to start, not on the first character overall.

Nothing outside these methods should need to change, since every renamed identifier is a local. Within each method I have to catch every use, including the DrawChildren and CreatePath arguments and the clip conditions. A missed one would fail to compile rather than misbehave, which is reassuring.

For tests, existing rendering tests on groups should give identical output. A focused check would draw a group with a non-null transform and a clip, then assert that graphics.Transform and graphics.Clip afterwards equal their prior values and that m_clip is unchanged across two draws. The same check should cover a group whose transform is null. For the readers, parsing something like "10-5" should still yield y of -5. A '-' that isn't at the start position should not be accepted as a sign.